When a drag from the icon gallery is cancelled with Escape, the drag-drop manager keeps that gallery as its source. A later drag from another program, such as plain text, is then treated as a gallery drag by the surface. Ending a drag in any way should clear the source, so outside drags are refused.

Today the manager sets the actual source client, raises BeginDragging, and calls DoDragDrop if a handler supplied Data. It clears the source only in the branch where no Data was set. My guess is that the source is otherwise cleared on the drop path, but a drag called off with Escape, or dropped on no target, never gets there. So the stale gallery source survives. DoDragDrop blocks until the drag ends, so the simplest fix is to clear the source right after it returns, whatever the outcome. I also make Dispose go through RemoveClient rather than removing the dictionary entries directly, so any cleanup tied to a client runs.

The test cancels a gallery drag by setting DragAction.Cancel in a QueryContinueDrag handler. Under Mono a drop is still sent, to no target. The test then feeds DataObject("text") through OnDragEnter and OnDragOver on the surface and asserts the effect stays None. This pins down that no source lingers.